The view code for the CRM applications screen (BasvurularView) is hard to read. It is written in a verbose, generated-looking style, with global::-qualified type names and an old-style nested namespace block. It should match the plainer style used in the rest of the desktop views, and behave exactly as it does now.

Right now this partial of BasvurularView sits inside a block-scoped namespace. Every type in it is spelled with global::Avalonia qualification: the UserControl base, the Control return type, TextBlock and Binding. The one member is the static DurumFiltreSablonu. Each call creates a new TextBlock whose Text is bound to "Ad", the name of the status filter. The class also has a summary comment that only repeats the class name. The report view partials are being cleaned up the same way, dropping global:: and giving their builders readable names. So this file should get the same treatment.

I am switching to a file-scoped namespace and adding using directives for Avalonia.Controls and Avalonia.Data. I then write the short type names and drop the useless class summary. The method keeps its signature, doc comment and private static visibility, and each call still returns a fresh control. That matters because a shared instance cannot be reused across templated items. With no global:: prefix, a type elsewhere named Avalonia could shadow the real namespace, so that needs a check. The build passing, plus the status filter list still showing names, is enough to verify it.